LivingRoomTests keeps its own private copies of the scene helpers that build missing GameObjects along a slash path and add a component at the end. ShopTests has the same helpers. The duplication should go, so that both test classes share one implementation and cannot drift apart.

LivingRoomTests defines a private At that walks a slash-separated path. At each step it looks up the name with GameObject.Find when the parent is null, otherwise with parent.Find, creates and parents a new GameObject if nothing is found, and returns the last object. It also has an Add<T> that calls AddComponent<T> on that result. ShopTests carries the same pair of helpers. They differ only in their comment text, and there they are private by default. I could pull them into a new shared helper class. Since ShopTests already owns them, though, the smallest step is to mark its At and Add internal and let LivingRoomTests reach them through a using static ShopTests directive.

Then the private copies come out of LivingRoomTests. Its existing unqualified calls to At and Add should resolve to the ShopTests versions with no other edits, as long as nothing else in that class shares those names. That still needs a quick check. Because the behaviour is the same, no new test is needed. The existing LivingRoomTests and ShopTests should compile and pass unchanged.